Running a shell command through the system-hosting interop helper can hang forever when the command writes a lot of output. The helper should return the command's output (stdout on success, stderr on failure) reliably, whatever the amount written, without the cashier application freezing.

Right now the helper writes the command to the child's standard input and calls p.WaitForExit() before it reads anything. Only after that does it call ReadToEnd on StandardOutput or StandardError, depending on ExitCode. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and that is a deadlock. Even the existing comment admits the risk. Reading only one stream after exit is also fragile, because the unread one can fill up just as easily.

My fix is to start ReadToEndAsync on both stdout and stderr before waiting. Then I wait for exit and for both tasks, and pick stdOutTask.Result or errTask.Result by exit code as before. I read both streams concurrently, not one synchronously then the other, so a child flooding stderr can't stall us while we drain stdout. The exit-code rule stays the same, and so does discarding stdout on failure. The file probably needs a System.Threading.Tasks using directive for Task.WaitAll if one isn't there. A test should run a command that emits output well beyond a typical pipe buffer on each stream. It should check that the call returns, and that it returns the full stdout on exit code zero and stderr otherwise.